When an imported stocktake file maps the same source column to more than one quantity field (counted, first, manual), that column's values get summed more than once per barcode. The merged totals come out doubled or tripled. Each source column should be accumulated only once, whatever the mapping.

While merging rows by itemBarcode into dicItemNo2, the code checks colc_qty, colf_qty and colm_qty in turn. For each one that is not null, it reads dr[col.source] and adds it into dicItemNo2[itemBarcode][col.source]. The dictionary is keyed by source column, not by field. So if two of these mappings point at the same source, the second block adds the same row value again into the same slot. That inflates the aggregate for every duplicate row.

I'll guard the later blocks. The f block runs only when colc_qty is null or has a different source. The m block also skips when its source matches either colc_qty or colf_qty. The c block stays as it is.

Keeping the per-field structure is less invasive than collecting distinct sources into a set first. Null mappings must still work.

A test should map two or three fields to one column, merge two rows with the same barcode, and expect the plain sum. It should also check that distinct columns still sum independently.